When a barcode lookup fails with an exception, the wait dialog stays on screen. The user is stuck behind a spinner even though the error has already been logged and an empty result returned. The dialog should close whenever the lookup fails, so the user can keep working.

There are two places in this bill screen that call User_Change.BarCode_Find(this) off the UI thread inside a try/catch. Each catch logs the error through FunctionSet.MessgeError and returns an empty string. Neither catch touches UShowDialog, so a thrown exception leaves the wait dialog open. The success path probably dismisses it in whatever handles the result, but that still needs a look. Because the catch runs on a background thread, I can't call Dismiss directly. I wrap it in RunOnUiThread.

Inside that, I swallow any exception from Dismiss. The dialog may already be gone, or the activity may be finishing, and a failure there shouldn't crash the app or mask the original error. I dismiss before logging so the dialog is cleared even if MessgeError itself misbehaves. I also update the comment on the first block to match the new behaviour. A test should force BarCode_Find to throw in both paths and check that the dialog ends up dismissed and the return value is "".